The device HTTP control channel hardcodes its timing values. There is a 150000 ms floor on the connection timeout and a 30000 ms read/write timeout on both request paths. Tuning these means hunting through the code, and the two request sites can drift apart. The timeouts should come from a single shared definition, so they stay consistent and can be adjusted in one place.

Right now the `ConnectionTimeout` setter clamps any value below 150000 up to 150000 and otherwise stores the given value and logs it. Two request builders set `ReadWriteTimeout = 30000` as literals. One is the plain GET path. The other is the streaming path with `Timeout = Infinite` and write buffering off. Because the numbers are duplicated, a change to one site can easily miss the other. The floor in the setter also has to use the same number for both the comparison and the assigned value, or the clamp stops making sense.

The project already has a `ConstantData` class, so I'll reference `ConstantData.requestTimeout` for the setter floor and `ConstantData.readWriteTimeout` for both request sites. I don't want to add new per-instance properties, because the intent is a shared project-wide setting. Whether those two fields already exist with the values 150000 and 30000, and whether they are constants or static fields, still needs a look. Behaviour should stay the same if the values match. A test should pin down three things: values below the floor get clamped to `requestTimeout`, values at or above it pass through, and both request types carry `readWriteTimeout`.